In AlarmItemsEventArgs, the item lookup methods ContainsItem and GetLastItemArgs take a parameter called bsonId. The dictionary behind them is keyed by the item's full name, though, so the name misleads callers about what to pass. The parameter names should say what the lookups really expect.

ContainsItem and GetLastItemArgs both look up _itemArgsDictionary with a string argument named bsonId. GetLastItemArgs returns the last AlarmItemEventArgs stored under that key, or null if the key is missing. The key is the item's full name, not a database id. I should confirm that in the Add overloads that fill _itemArgsDictionary before relying on it. The wrong name invites callers to pass an id and quietly get false or null back.

I will rename the parameter to itemFullName in both methods and leave their behavior alone. ContainsSource already names its parameter after its key, so the item methods will match it. A C# parameter rename can break callers that pass the argument by name, so I still need to search for bsonId: used as a named argument. The rename changes no behavior, so existing tests should pass unchanged. A useful test would check that a key matching an added item's full name is found and returns that item's last args.